Freezing a sub-agent currently has to be requested through its top agent, and the agent statistics then report a score for the first row that does not match what has actually been paid out. Freezing should be addressed by the agent's own id, and the statistics figures should be correct.

Today the test freezes the sub-agent by calling FreezeProxy(top, sub, 1, "10.0.0.1"), so the owning top agent has to be passed first. The call needs to lead with the agent being frozen, followed by a second argument that the test passes as 0, then the state and the IP. I keep the checks that follow: zero as the return value, freezeState set on sub, and exactly one row when listing with nullity 1. Together these show that the new call order still freezes the right account. The sibling tests now link users through ParentUserId instead of AgentID. So the parent relation probably comes from the user record, which is likely why the caller no longer names the top agent.

The first F_Score in GetProxyStat(top, null, 0, -1) changes from 700 to 660. The gap is 40, the same as paid.allTax. So the stat now probably nets out tax, or counts something else differently, but I still need to confirm the exact cause. The second row stays at 540, and the account filter and state filter results stay the same.